When the DropDown's menu has only one entry, that entry gets the bottom breathing space but touches the border at the top. The single row should have padding both above and below, matching the frame that multi-entry menus get.

Right now the menu setup gives the first item a top margin of pad and then gives the last item a bottom margin of pad. It builds each margin as a whole new Padding. With one entry, Items[0] and the last item are the same object, so the second assignment replaces the first. The row keeps only the bottom margin and sits flush against the top border.

I'm keeping the two-assignment structure. The last item's top margin becomes pad when Items.Count is 1 and stays 0 otherwise, so a lone row carries both sides of the frame. I could special-case the single-item menu or read the existing margin instead, but the conditional is small and keeps the same shape. The height loop after this should pick up the corrected margins, though I still need to check that it reads them. A test should pin down that a one-item menu's row has both top and bottom margins of pad, and that multi-item menus keep top-only on the first row and bottom-only on the last.